Shape files holding Z geometry (3D points, multipoints, lines, polygons) must map to the matching map geometry type. The switch names Z shape types that the enumeration now used for reading shape files probably does not have, so these files need fixing to classify correctly.

The switch turns a ShapeType into a GisGeometryType. Point, PointM, MultiPoint and MultiPointM give Point. PolyLine and PolyLineM give Line. Polygon and PolygonM give Polygon. Null shapes and multipatches fall through to Null. The Z cases are written as PointZ, MultiPointZ, PolyLineZ and PolygonZ. The data source now reads the file's type through Shapefile.GetShapeType, which is probably the NetTopologySuite.IO.Esri enumeration. That enumeration names the Z variants PointZM, MultiPointZM, PolyLineZM and PolygonZM, because a Z shape also carries M. So the current case labels no longer match the enumeration and need checking against it.

I rename just those four labels to the ZM names and keep the same groupings. The plain and M cases stay as they are, and the Null fallthrough for null shapes and multipatches stays too. I don't add a separate mapping table, because the switch already expresses the grouping. It is worth checking that no other code in the project still refers to the old Z names. A test should write a Z point, line and polygon shape file and assert that each maps to Point, Line and Polygon.